When the drug list on a prescription changes by anything other than a plain add or remove, for example when one item is replaced by another, the total-units figure stops following edits. The new item's edits are ignored, and the old item can still affect this prescription. Edits to whatever is currently in the list should always update the totals.

The CollectionChanged handler on m_FarmaciTrattamenti keys on e.Action. It hooks UpdateUnitaTotali only for Add and unhooks only for Remove. A Replace carries both NewItems and OldItems, but it falls through both checks. The incoming FarmacoPrescrizione never gets wired, and the outgoing one stays wired to this object. The existing comment already admits this. I'll key the checks on e.NewItems and e.OldItems being non-null instead, as two independent ifs. That way a Replace both wires the new item and unwires the old one, and Move, whose NewItems and OldItems hold the same items, comes out even. The sibling collections for FarmacoValore and DietaValore get the same treatment.

Reset still names no items, so cleared items keep their handler. I'll say so in the comment rather than try to track them. A test should replace an element and check two things: editing the new item raises the unit-total update, and editing the old item no longer does.